Nothing currently checks what happens when a player with no free samurai slots taps a gacha draw. The draw should be stopped on the client: the capacity-limit dialog should appear and close cleanly, no purchase confirmation should open, and no new units should be created on the server. Without a test for this, a regression could let a full box draw anyway, and the player would lose currency or get units they cannot hold. The game should then return to the home screen as normal.

The test class already drives the game through the fixture, with helpers like GameFixture.Home, GoTo, TapWhenShown, RunUntil and the local Button lookup. None of the existing tests cover a full samurai box. To reproduce that state I set the fake server's Player.Current.SamuraiSlots to 0. The client only learns the new count after a sync, so I start pm.GameServer.syncPlayer() myself and wait until FreeSamuraiSlotCount drops to zero or below. I could rely on the home screen noticing stale data and syncing on its own, but that timing is unclear and would make the test flaky, so an explicit sync is more dependable. Next I go to HomeGacha and record the combined samurai and weapon count. I let a couple of frames settle, then tap BtnG01 and close UICapacityLimitDlg.

The test should pin down two things: BtnConfirmOK never appears, and the server-side unit count does not change. Together these show the draw was blocked before any request went out. Restoring state matters because later tests share the server player. The finally block puts the original slot count back and syncs again until the client sees free slots. Only after that do I leave through UIGachaFront/Return and assert the scene is back to HomeMain, with the current scene name included in the failure message.